The device discovery service crashes with a NullReferenceException when a port is reported good or invalid while no device check is running. After a discovery run finishes, its cancellation source also stays set. Port reports outside a check should simply be ignored, and a finished run should clean up after itself.

Right now OnGoodAddress and OnInvalidAddress log the port change and then call TrySetResult on _deviceCheckCompletionSource without checking it. That field is null whenever no check is in progress, and the existing comment even admits this throws. Port events can arrive at any time, so this is a real crash path. The fix is a null-conditional call. When nothing is waiting, there is no result to deliver, so dropping it is right. Guarding with an exception handler or assigning a dummy source would only hide the real state.

Separately, on the branch that returns after a run and logs any error from OnDiscoveringServiceStateChanged, _cancellationTokenSource is left pointing at the finished run's cts. I clear it with Interlocked.CompareExchange against cts, so a newer run that has already replaced the field is left alone. Tests should fire good and invalid port events with no check active and expect no exception. They should also check that the field ends up null after a run completes, and that a replacement source set by a newer run survives.